The connection tumbler switch interface now belongs in `Mobile.Infrastructure.Connection` rather than `Mobile.Infrastructure.Connection.Trade`. The container still looks it up under the old full name, so the switch no longer resolves as the shared singleton its consumers rely on. Resolution should work again under the new name.

This registration method finds services by comparing `serviceType.FullName` against hard-coded strings. The branch for the tumbler switch keys on "Mobile.Infrastructure.Connection.Trade.IConnectionTumblerSwitch". Once the interface sits in `Mobile.Infrastructure.Connection`, that comparison never matches. Requests for the switch then skip the intended branch, so the singleton that every consumer is meant to share, per the comment there, is never handed out. I could switch this one branch to a typeof comparison, but the surrounding code uses full-name strings throughout. I'll keep that convention and just correct the key to "Mobile.Infrastructure.Connection.IConnectionTumblerSwitch".

The file also needs a `using` for `Mobile.Infrastructure.Connection`, since code in it probably refers to the moved type by short name. The existing `Connection.Trade` using stays, because other trade types still live there. Anything else in the project that spells the old full name as a string needs checking, since the compiler won't catch those. A test should resolve the switch by its interface twice and confirm both calls succeed and return the same instance.